The designer-declared fields in this form still point at the old Conto namespace for the partner editor and the account repository item. The host library's UI controls now live under RalbeRio, so these declarations no longer resolve and the form should build against RalbeRio.

The form's designer field declarations give cspsPartnerIdPartnerEdit the type Conto.Partner.UI.XCPartnerEdit and colAccounIdAccountEdit the type Conto.Firm.UI.RepositoryItemXCAccountEdit. The rest of the project is moving from Conto.* to RalbeRio.*. Other forms' product editors, stock move types and plugin param helpers are all being re-pointed the same way. So these two fields probably reference types under a namespace that is going away. I keep the field names as they are, because the designer's InitializeComponent code, which is elsewhere in the partial class, refers to them by name.

Rather than adding a using directive to the designer file, I fully qualify the types the way the designer already does. That way a regenerated designer file stays consistent. The InitializeComponent part still needs a look, since any Conto.* instantiation there has to become RalbeRio.* as well. To test it, the project should compile, and the form should open with the partner and account editors working.